The cost-calculation page reuses one local name, `cound`, for two unrelated things. In some places it holds the "Anzahl" number read from a database row. In others it holds the list of assignment rows that share an `assignID`. The name matches neither meaning, and the same word flips between an integer and a list, so the matching logic is hard to follow and easy to misread when changing it. Please give these locals names that say what they hold, in every place they occur. Behaviour must stay exactly the same.

The name `cound` appears in two roles. In the loops over `database1.Rows`, it is the result of `RowIntByColumnName("Anzahl")`: an integer that gets written into each matching entry's "Found" field. In the assignment-matching code, it is the result of `ls_database2.FindAll(...)` filtered on the entry's `assignID`. That is a list of JObjects, and its `Count` decides between two paths. A count of one means a code-text-only assignment that applies to every entry with that code. More rows are extra conditions, and each entry is checked against all of them in the `foreach (JObject jo in cound)` loop. Nothing about "cound" signals either role. Because the same token means an int in one block and a list a few lines later, a reader has to keep re-checking the type.

I want names that state the domain meaning in the project's own vocabulary, which is German in these places: the column is literally "Anzahl", and the rows are assignments. So the integer becomes `anzahl`, and the list becomes `zuordnungen`. It pairs naturally with the existing `ZuOrArr` field that the single-row path appends to. I considered English names, but the surrounding identifiers (`Codetext`, `AllplanSpalte`, `TeilleistungsNr`) are German, and mixing languages inside one expression would read worse.

The duplication is obvious. The Found-count loop exists twice, inside the batch handler and again in the later block. The assignment-matching logic exists three times, including the method around the `ls_database2.Find(... "Codetext" ...)` lookup that returns early when `js` is null. A shared helper is tempting, but the three copies differ slightly in structure: two sit inside `if (js != null)`, one returns early, and the batch copy carries extra comments. Merging them would change control flow. I am keeping this strictly to naming so there is no behaviour risk, and I am leaving any consolidation for separate work.

The edge cases are about completeness and scoping. Each use has to be renamed, including the ones captured inside lambdas: the `list.ForEach(x => x["Found"] = ...)` closure and the `foreach` over the assignment rows inside `ids.ForEach`. A missed use fails to compile rather than silently misbehaving, which helps. I also need to confirm that neither `anzahl` nor `zuordnungen` already exists as a local or parameter in an enclosing scope. C# rejects a nested local that reuses an enclosing name, so the compiler would flag a clash, but I still want to look before picking the names. The existing comments describe the logic, not the variable, so they stay as they are.

This is one of several readability renames happening alongside it. Nearby code is also getting clearer names for similarly misleading locals, so the approach is consistent. Nothing outside these methods refers to the locals, so no other file depends on this one's names.

Since behaviour must not move, a test should pin down the current outcomes rather than the names. For a row with a given TeilleistungsNr and Anzahl, every read entry with that Codetext gets Found set to that Anzahl. When an assignID has exactly one row in `ls_database2`, every entry with the code gets a `1` appended to `ZuOrArr`. When there are several rows, an entry qualifies only if every row's field, Codetext included, equals the entry's value exactly. Running the same inputs before and after should give identical entries.